On the default batch sticker, long text values such as product names are not limited in length or wrapping. They can run past the label edge or spill onto extra lines and overlap other fields. Each text field should print as a single row of at most 40 characters, so the sticker stays readable.

In BatchStickerLayout, the private Text helper builds every text item on the default batch label. Each item gets Arial, the main-item flag, the content, the position, the font size and the style. It sets no limit on characters or rows, so a long value is printed however the printer chooses to lay it out. Every text field goes through this one helper, so the fix belongs there. Adding limits inside Create would repeat them for each item and could miss one. I will set MaxChars to 40, MaxRows to 1, and RowHeight to the font size plus 6, so larger fonts get taller rows. I also need to update the doc comment.

These properties probably do not exist on LabelItem yet. They need to be added, and whatever renders or serialises labels needs to honour them, so I still have to check that code. Content longer than 40 characters is probably cut off, but I should confirm the renderer does that. A test should build the label with Create and check that every text item has MaxChars 40, MaxRows 1 and RowHeight equal to its FontSize plus 6.